Resending orders from the order entry grid should make their already-sent reference-lab tests go out again. Today the resend action does not put those tests back into a state that gets them re-sent. It should behave like resetting sent orders, so resent orders actually reach the reference lab again.

Right now the resend handler in OrderEntryForm2 shows a splash, creates an OrderService typed as IOrderService, and calls ResendOrders on the chosen ids in Task.Run. It then closes the splash and calls RefreshView so the reset processing status shows. The problem is that the handler should set the orders' sent reference-lab tests back to Requested so they get sent again, and ResendOrders is not that operation. OnResetSentOrdersClick in this same form already does the reset. Instead of adding a new service method, I'll reuse what it does: create OrderServices and call ResetOrdersSentToReferenceLabData with the ids, still inside Task.Run. I'll add a comment naming the handler it mirrors.

The splash, the orderIds.Any() guard and RefreshView all stay. The service is disposed by its using declaration, so it is still alive while the awaited task runs. I still need to confirm that OrderServices is disposable and what it does with ids that have no sent reference-lab tests. A test should check that, after resend, the selected orders' sent reference-lab tests are Requested and that the grid shows the reset status.